The skirmish setup screen shows the same race labels for both the player and the computer, but the UI test helpers can only click the first control with a given label. So tests cannot choose the opponent's race. I want a way to click the n-th of several identically labelled controls. The skirmish test should then cover a Nature player against a Human computer.

Today `Click` checks whether `ImGui.Drawn` contains the bracketed label and queues that click. Otherwise it takes the first active scene object with that name, or the first clickable NGUI label with that text. When labels repeat, as the race choices probably do for each side, only the first is ever reachable. I'd rather not rename UI objects just for tests. Instead I'll let the caller write "label#n", with a 1-based index. The IMGUI path then checks that at least n matching buttons were drawn, and the object and label paths skip n−1 matches.

Parsing has edge cases. I only split at the last '#' when it is not at index 0, the suffix parses as an integer, and that integer is positive. In every other case the whole string stays the name and n resets to 1, so labels that contain '#' still work. `ImGui.QueueClick` still receives the full "target#n", so its handling of the suffix needs a look. The test should drive `Start` with "Nature" and then "Human#2". It should assert that the human player's race is Nature and the computer's race is Human.